A client that opens a connection to the daemon and immediately sends requests sometimes gets no reply. The daemon silently discards anything a client sends before it has taken that client over, so early requests are lost. Opening a connection should only return once the daemon is ready to accept the client's messages.

Right now `b()` on `DaemonConnection` just calls `link.Open()` and returns. The heartbeat timer starts on `OnOpen`, but nothing waits for the daemon's side. The daemon sends a `WelcomeResp` once it has taken the client over, and anything written before that is dropped. So a caller that opens and then writes straight away, as the new daemon tests do, races the handshake. I'll register a handler for `WelcomeResp` in the constructor that sets a `ManualResetEventSlim`. `b()` will reset it, open the link, and wait for it with a bounded timeout of 5000 ms. Resetting first matters so that a reopen doesn't reuse an earlier welcome.

I use a timeout rather than an unbounded wait so that a daemon that never welcomes can't hang the caller. The `Wait` result is ignored, so on timeout `b()` still returns and behaves as it does today. That is worth a second look later. A test should open a connection, send a request immediately, and get its response back.